Payloads that arrive on a connection are not reliably passed on. Connections are not wired to the subscription dispatch in NetworkPayloadRecived. A payload for a protocol nobody subscribed to throws, and PayloadRecived is then never raised. Every payload should reach PayloadRecived, and subscribed ones their subscription.

When a connection is created, its PayloadRecived event is bound to OnNetworkPayloadRecvied rather than to NetworkPayloadRecived. That other handler probably never reaches the subscription dispatch, though I still need to check what it does. NetworkPayloadRecived is the handler that looks the protocol up in subscriptions, calls SubmitData, and then raises the manager's own PayloadRecived. So the fix starts with binding that handler. Binding alone is not enough. The handler indexes subscriptions(protocoll) directly, which throws KeyNotFoundException for an unknown protocol, and the existing comment already notes that PayloadRecived is then skipped.

I plan to guard the lookup with ContainsKey, so an unsubscribed protocol skips SubmitData and the event still fires. TryGetValue would avoid the second lookup, but one line with ContainsKey keeps the handler easy to read. I also need to find out whether OnNetworkPayloadRecvied is used anywhere else, and remove or redirect it.

Tests should check that a subscribed protocol calls SubmitData with the right payload and connection and also raises PayloadRecived. They should check that an unsubscribed protocol raises PayloadRecived without throwing.